Renaming a channel can update the wrong entry in the source program tree. It should update the node belonging to the renamed channel, even when some channels are hidden. The service provider name also comes out garbled when the provider name and the service name use different character codes. It should be encoded using the provider name's own character code.

The rename handler walks devTs.tsChannel, finds the channel whose ch matches, sets its name, and then writes the text into treeViewSrcPrograms.Nodes[i]. That assumes the tree nodes line up one to one with tsChannel, and hidden channels break that assumption because they get no node. After any hidden channel, the index points at the wrong node, or past the end of the collection. Rather than trying to compute an offset, I look through the nodes for the one whose Tag is that same channel object and set its text. The early break stays in place. I'm assuming the tree is built with each node's Tag set to its tsChannel entry, and that still needs a check. If no node has a matching Tag, as with a hidden channel, the name is still stored and no node changes.

When the packet is built, the provider name bytes are encoded with sendProg.charCode, which is the service name's code, while the byte written just before them is service_provider_name_charcode. I switch the encoding to that provider code so the bytes match the marker. The parser has the same mix-up in its decode of the provider name, and it also needs its table-length arithmetic checked. A test should rename a channel that comes after a hidden one and check that the correct node changes. A second test should round-trip a provider name whose character code differs from the service name's code.